The form's data-available handler reaches into the wrapped ELVIFEN42 device to check its ZALDEDEX connection state and to build a Reading from its raw last data. The form should depend only on the wrapper's own surface. That way, device internals can change without touching UI code.

Right now DataAvailFromELVIFEN42Device checks that DataAvailable and Device are set and that Device.ELVIFEN42Device.ConnectionState equals ZALDEDEX.IO.ConnectionState.Connected. It then takes the reading on the raising thread, as new Reading(Device.ELVIFEN42Device.LastDataGeneric), and hands it to BeginInvoke. That couples the form to the inner device's type and its enum's namespace. The wrapper gains ConnectState, which casts the inner state to our ConnectionState, and GetReading(). The form uses those two.

The behaviour has to stay the same. The reading is still built before BeginInvoke, so it is taken on the raising thread as the comment says. The enum cast probably relies on both enums having matching underlying values for Connected, and that still needs a check. I should also check whether the plain ConnectionState name resolves to the intended type in this form's namespace. A test should pin that a connected device raises DataAvailable with its last data and a disconnected one does not.